The academic-title report provider and the faculty report service each spell out their own copy of the field-by-field mapping from a scientist report row to a faculty report row. When a figure is added to these reports, someone has to remember both places, and the two can drift apart without anyone noticing. There should be a single mapping that both reports use, so their rows always carry the same figures.

Right now the provider builds its rows with a private static Row that copies fourteen fields from ScientistReportDto into ScientistFacultyReportDto: lot ids, name, the scientist counts by contract and title, publications, and doctors. It uses Row both for the organization row, where it then sets OrderNumber and BoldExcelField, and for each entry of organization.Faculties through ConvertAll. ScientistFacultyReportService.GetScientistFacultyReport has the same copy written inline in a Select lambda. The two copies match today, but only by chance, and the next person who adds a count may update just one of them.

I will keep one mapping, a public static Row on the service, because the service owns the faculty report shape. The provider then calls it for both the organization row and the faculties. A static method group works for both Select and ConvertAll's Converter, so neither call site needs a lambda. Behaviour should not change. The provider still sets OrderNumber and BoldExcelField after mapping, and the service still groups its rows afterwards. A test should map a ScientistReportDto with distinct values in each field and check that all fourteen come through. It should also check that the provider's rows for an organization with faculties come out with the same figures as before.